Opening a connection whose stored MAC address is missing or shorter than a full address makes the hardware setup connection screen fail, because an exception escapes. Such connections should open normally, with the MAC address box simply empty, so operators can still view and edit them.

Right now the controller fills viewModel.MacAddress with connectionModel.MacAddress.Substring(9,8), keeping the last three octets of a 17-character address such as "00-11-22-33-44-55". A null MacAddress throws NullReferenceException. A shorter one throws ArgumentOutOfRangeException. The handler here catches only OperationCanceledException, and the method is async void, so either exception escapes. The connection view model has the same Substring(9, 8) call, so I have to guard both places or the screen still breaks when it loads.

I'll test the length first and use string.Empty when the address is null or under 17 characters. Padding or taking a partial suffix would show a made-up value in the "AA-AA-AA" mask, so an empty box is the honest choice. The view model's setter rebuilds the full value from the server prefix, a dash and the suffix. I should probably check what it stores when the suffix is empty. A test should open a connection that has no MAC address and assert that the view model's MacAddress is empty.